The enum for exercise categories is spelled `ExersiseType`, and every quest, stats, UI and statistics call site repeats the typo. Code that uses it should spell it correctly so the name is easy to find and stays consistent with nearby names such as `exerciseType` and `GetIconIdxForExerciseType`.

In this quest class the `exerciseType` property returns `data.exerciseType` as `ExersiseType`. The static `StatPoints(Stats, ExersiseType)` maps Cardio, Torso, Arms and Legs to the matching fields on `Stats` and returns 0 by default. The behaviour is fine. Only the type name is misspelled, and the mismatch with the correctly spelled members and methods makes searching and reading awkward. I'm renaming the type, not adding an alias, because a second name would leave both spellings in use and the typo would keep spreading.

Renaming an enum touches every reference. That includes the declaration itself, which I still need to find, and the `Data.ExersiseType` qualified use in the equipment selector. It also covers the `OnStatisticsUpdated_StatsUp` event signature, `SortedStat`, the overhead UI switch, the facade, and the doc comment mentioning the type. Any listeners of that event probably need updating too. The member names and order stay the same, so casts like `(int)stat` in `SortedStat` keep their values. Serialized data that stores the enum by number should probably be unaffected, but I want to check whether anything stores it by type name. A clean compile is the main test, plus a check that `StatPoints` still returns the right field for each member and 0 for `Unknown`.